Applying the migration in the PELDAREL.OptimaDataProvider migrations fails or puts indexes in the wrong place. The indexes CL_grupaOkrOstCech3Mies, CL_okrOstCech3Mies, CL_OptymalizerPrior and CL_osrOstCech3Mies target the cdn "CLIENT" table. Their columns belong to CstTransactions, so they need to be created there for the migration to apply cleanly.

Right now the migration calls migrationBuilder.CreateIndex for CL_grupaOkrOstCech3Mies, CL_okrOstCech3Mies, CL_OptymalizerPrior and CL_osrOstCech3Mies with schema "cdn" and table "CLIENT". The columns they index (cli_grupaOkrOstCech3Mies, cli_okrOstCech3Mies, cli_OptymalizerPrior, cli_osrOstCech3Mies) are meant to live on CstTransactions. Running the migration against a CLIENT table that lacks those columns would fail. If it does have them, the indexes would sit on the wrong table.

The fix is to change only the table argument to "CstTransactions" and keep the index names, schema and columns. Renaming or dropping the indexes would be a bigger change, and the entity mapping probably already expects these names. I still need to check that the matching DropIndex calls in Down, and the model snapshot, point at the same table. I also need to check the other CreateIndex calls nearby that I'm leaving alone. A test should apply the migration to an empty database and confirm that the four indexes exist on cdn.CstTransactions.